The check-in test window can't yet play a guest checked in for a company or for an agency. In the real window a receptionist picks such a customer, and the standard, guest source and room prices follow from that choice. Without this, nothing confirms that the company's or agency's name reaches the printed check-in sheet. The window also doesn't keep the name of the standard it chose, so the test for hourly and special check-ins can't confirm that the order's standard code resolves back to that plan's name. The room-change record depends on that name.

Today the test window stands in for the check-in view model. GuestSource defaults to the walk-in source, KYSK. When the customer is a member, the order gets CustomerCode as _member_acc_no. There is no other customer path. ResetCheckinStand calls GetThStandard with CustomerType and MemberType, each falling back to an empty string. It takes the booked standard, or else the first one, and keeps only its code and out time. So a test can't pick a company or an agency, and an order written by the window never has _unit_acc_no or _medi_code set. The server's print data source probably looks up the Company and Mediation names from those two fields, so they stay empty.

I'll add a method that mirrors what happens when the customer picker returns a company ("2") or an agency ("3"). It sets CustomerType and CustomerCode, then re-resolves the standard with no booked code. It sets GuestSource to KYDW for "2" and to KYZJ otherwise, then reprices every room through ResetRoom. This follows the same steps the existing customer-changing methods use, so it behaves like them. Order building then gets two more branches next to the member one: KYDW writes the code to _unit_acc_no, and KYZJ writes it to _medi_code. For the standard lookup, I'll pass CustomerCode in the member slot when MemberType is null. I expect this matches how the view model asks for a company's or agency's standards, but I should check that before relying on it. A member's type still takes precedence.

ResetCheckinStand will also record StandardName from the chosen standard. Then the test that checks the order's _standard_type and _standard can also check that SelectNameByCode, given the order's standard code, returns the window's StandardName. That is the name the order-property save writes into the room's change record. Today SelectNameByCode searches only day standards, so hourly and special plans come back null. The server side now falls back to the plans GetThStandard returns for check-in types "2" and "3", and this assertion pins that behaviour.

On edge cases: any customer type other than "2" is treated as an agency. Only "2" and "3" are intended, and the method's summary should say so. Passing a null booked code means the first standard returned is used, which matches a fresh customer pick.

Tests should show that a company guest's sheet has Company set to the unit's name and Mediation null, and that an agency guest's sheet has the reverse, with the agency's medi name. They should also show that the plan-name lookup matches for the hourly and special kinds.